The loop that gathers street address ranges copies the result of GetAddressRanges into a second local named array and iterates that copy. The alias adds nothing and makes the loop harder to read. The loop should iterate the ranges directly, with unchanged behaviour.

Right now the code calls streetData.GetAddressRanges(), stores the result in addressRanges, and then assigns the same reference to a second local called array. The for loop indexes array to get each AddressRange and adds it to list only when list.Contains returns false. Since array is just another name for addressRanges, the extra variable has no effect. It reads like a leftover of foreach-style expansion, and it hides which collection the loop really walks.

I'll drop the alias and have the loop use addressRanges.Length and addressRanges[i] directly. I'm keeping the indexed for loop rather than switching to foreach, so the change stays minimal and the existing comment and Contains check stay in place untouched. Nothing else refers to array, so no other line needs to change. Because this is a pure refactor, a test only needs to confirm that duplicate ranges across segments still appear once in list, with order preserved.